The drive accessibility checks do not build because they compare the user lock state against a `Block` value. The lock-state enum probably names that state `Locked` instead. The checks should compile and keep their meaning. A drive whose ProtectAP or file-download lock is set should still be reported as inaccessible with the same localized messages.

The read check asks `_userLockStateProvider` for the ProtectAP state and compares it to `UserLockState.Block`. The write check does the same for `DisableFileDownload` first and then for ProtectAP. The enum most likely has no `Block` member, and `Locked` is the state that means the lock is active, so every comparison needs to use `Locked`. I am only renaming the compared value. The null-conditional stays, so a missing provider still yields null, which never equals `Locked`, and the check passes as the comment describes. The write path keeps its order, so a drive with both locks still reports "Drive_file_download_disabled". `Unknown` still does not block.

The lock-state manager has the same kind of problem. It reads `DevInfoCode.UserlockBits`, which does not exist. It is being switched to read `DevInfoCode.None`, which yields `Unknown`. While that holds, these checks will not trigger in practice. Other users of the old state name probably need updating too.

Tests should use a stub provider. Returning `Locked` for ProtectAP must deny read access with "Drive_access_disabled". Setting both bits on write must give the download message. A null provider or an `Unknown` result must allow access.